After an SFTP connection, the client reports "/" as its current working directory, even when the server starts the session in a home directory. Relative paths and listings then disagree with where the session really is. The client should instead start in the directory the server gives it.

When the SFTP connection succeeds, OnConnectionSuccessful sets RootDirectoryPath from _sftpComponent.GetCurrentDirectory(). It then sets CurrentWorkingDirectory and CurrentSelectedDirectory to a bare forward slash. On a server that lands the user in a home directory, the client believes it is at "/" while the session is actually somewhere else. Relative operations such as creating a folder then happen in one place, and path-based lookups resolve against another. The simplest fix is to seed both directory fields from RootDirectoryPath, which is already read from the server. That beats adding a change-directory call after connecting.

Next I'm adding a test to the SFTP tests. It connects, creates a folder with a relative name, and checks two things. First, CurrentWorkingDirectory equals RootDirectoryPath with a trailing slash. Comparing with TrimEnd('/') plus "/" covers both a root of "/" and one with no trailing slash. I'm writing it that way because I'm not sure whether the setter normalizes the slash; that still needs a look. Second, the new folder's Path from GetDirectoryListing passes DirectoryExists, so the listing and path resolution agree.